The ControllerScript tests spell out the fully qualified GameConstants.GameMode.X every time they name a game mode. This makes assertions and loops long and harder to read. It is also inconsistent with the other scene test classes, which are being tidied the same way. The tests should name the nested enum members briefly while keeping exactly the same checks: the tutorial mode, sudden death team stats, and Uruguay replacing the own team only in World Cup and Quick Match.

Right now ControllerScriptTests refers to the nested enum as GameConstants.GameMode everywhere. That covers the tutorial assertion, the SUDDEN_DEATH setup, and the loop over Enum.GetValues that checks "URU" against "GER" for WORLDCUP and QUICK_MATCH. Nothing is broken. It is only noise, and several neighbouring test classes (CustomizePlayerTests, MatchEndTests, MainMenuTests) are getting the same cleanup. A `using static GameConstants;` directive brings the nested GameMode type into scope, so every enum reference shortens to GameMode.X. I could have added a type alias instead. The static import is better because it matches the other files, and it would also cover Winner if this file ever needs it.

The static field GameConstants.mode keeps its qualifier on purpose. Writing a bare `mode` would read badly and could be confused with something else. It would also collide with the `mode` loop variable in the Uruguay test, where the local would shadow the imported field. Keeping `GameConstants.mode =` there avoids that ambiguity. Behaviour is unchanged, so no new test is needed. The existing assertions should compile and pass exactly as before, including the check of every enum value in the loop.